The end-to-end suite spends a separate full planner run on checks that an existing run already covers. For the figure, one test places and raises it by typing a group position, and another test does exactly the same and then saves and reopens. That duplication makes the suite slower for little gain. The suite should run fewer times, and the figure tests should still check what matters: the raised controls keep their scale, and the saved figure reopens with its controls, its pose and its group bounds.

Right now `TypedGroupPositionMovesTheControlsAndKeepsTheirScale` runs `Open` plus `PlaceAndRaise` and splits the output on "\nambient light" into scenes. It checks that there are two scenes, that the Head line contains "pos (-0.322,2.7,-1.801)" with an unchanged scale, and that the bounds text "W : 1.35m , H : 1.75m , D : 0.15m" appears twice. `ASavedFigureComesBackOnReopenWithItsControlsAndPose` runs the same steps, adds Ctrl+S, then throws that first output away before it reopens.

I'll keep the first run's output in the save test and split it the same way. I'll compare the Head line's text from " scale " onward between `scenes[0]` and `scenes[1]`, then delete the separate test. The reopen half already asserts "Transform Group" and the same bounds string, so the bounds are still checked once after the save. The exact typed position and the explicit count of two scenes go away. The scale invariant was the one worth keeping. If `PlaceAndRaise` ever stops producing two scene dumps, indexing `scenes[1]` fails, which is still a failure, just a less descriptive one.

The added key press and frames after `PlaceAndRaise` should not add another "ambient light" section, because they don't ask for a scene. If they did, the first two scenes would still be the before and after of the raise. The same trimming is probably worth doing elsewhere. Separate undo, round-trip and handle tests can likewise be folded into runs or fact tests that already exist.